Several test classes drive the main window the same way, and each one carries its own copy of the code for that. They each look up controls by name, read private dialog fields through reflection, and bring a tab page up as a real click does. The copies have already started to differ. I want one shared way to do these three things, so every test drives the window alike and a change to the window has to be fixed in only one place.

MainWindowTests has private Find, Field and ShowTab helpers. Find casts the first match of Window.Controls.Find(name, true). Field reads a non-public instance field of the TransactionImporter type through a BindingFlags constant the class keeps for itself. ShowTab sets SelectedTab on tabControltabHolder and then invokes Control.OnClick by reflection, because the tab's buttons only respond while its page shows. Other test classes repeat the same logic as inline lambdas with their own BindingFlags. One of them only sets SelectedTab and never raises OnClick, so that test does not get the same click behaviour. That drift is the real reason to gather the logic in one place. The Fixtures.MainWindow class already wraps the window, so it is the natural home.

I'll make the helpers static and take a Form, not hang them on the instance. One test builds the window itself rather than through the fixture. Field will use window.GetType() rather than a fixed type, which still finds the private fields of a TransactionImporter. In MainWindowTests the private helpers stay as thin forwarders so the tests read as before. The System.Reflection usings and the local BindingFlags constants go from the callers. The test that only set SelectedTab now also fires OnClick, so I'd run it again to be sure it still passes. No new test is needed, since the existing tests exercise all three helpers.